The linear decoders (Code 128, Codabar, Code 39, Code 93 and probably others) read badly. Their Decode methods take the scan line under unclear names like `b1` or `positionsDataContainer`. The count that gates each pass is called `whiteLength` or `validModulesCount`, yet it is compared against minimums stated in bars per character. A reader can easily misjudge what the threshold checks. The scan line and that count should carry consistent, accurate names in every decoder, with no change in decoding behaviour.

In Code128Decoder.Decode the scan line comes in as `b1`. The method brings it into the direction the hints request by inverting it when needed. It then loops on NextRunAfter, which hands back a BarRun, a count through an out parameter, and the next index. A row is skipped when `startPosition` is -1 or the count is below `(minSymbolLength + 3) * 3`. In that case the loop either flips to the reversed pass, resetting `idxInRow`, or stops. Otherwise it calls tryDecode on the line.

The count is named `whiteLength`, but the sibling decoders describe their thresholds in runs or modules per character. Code 39 says five runs per character, Code 93 says three valid modules. So the value is really a count of dark runs, not a white length. I'm renaming it to `blackRunCount` in every decoder and renaming the parameter to `scanLine`, so the same concept has the same name everywhere. The name could instead be fixed once in NextRunAfter's signature, but the decoders would still carry their own misleading locals, so they need renaming regardless. The helper parameters, such as Code 93's `_DoDecode`, should follow the same convention.

This is a pure rename. The thresholds, inversion logic and loop flow stay exactly as they are, and no comparison operator or constant is touched. Because the parameter is used throughout the method, including the `ref` argument to tryDecode, every use has to be renamed together so nothing binds to a stale name. The existing decoding tests, forward and reversed, for each symbology should keep passing unchanged. That is what proves behaviour is preserved.